In the background settings dialog of the editor, opening an object whose background is a texture and then pressing OK fails or loses the texture, because no image file was chosen in this session. Reapplying an existing texture should just work. Separately, a default (solid) background should be recognised by its full transparency rather than by being exactly black.

When the dialog loads a TextureBackground from the object or from the settings, it ticks textureCheckBox, stores the bitmap in _texture and sets wrapBox. It does not record where that texture came from. On apply, the textured branch always builds a new kS.Texture from _textureFileName. In this case the field is either unset or left over from an earlier pick, so the constructor either fails or quietly loads the wrong file. I'll keep the kS.Texture object I loaded in a new field, _copiedTexture, and clear _textureFileName at the same time. On apply, a null file name then means "reuse the copied texture", and that object goes through the same Textures.Find lookup as a freshly loaded one. This is simpler than writing the bitmap to a temporary file. Picking a file later should still set _textureFileName, so a fresh choice wins. I should check the browse handler to confirm it assigns it. I'm also moving the wrapBox assignment before the checkbox toggle, in case the checkbox handler reads or resets the wrap mode.

The default-background test currently compares the solid colour to Color.Black. I'm changing it to check alpha == 0, so a transparent solid counts as the default and opaque black no longer does. I still need to check that the code which writes the default background uses a transparent colour. Tests should cover two things. First, reopening a textured object and confirming without choosing a file keeps the same texture and the same wrap mode. Second, a transparent solid background is reported as the default, while opaque black is not.